The parameter history stores the wrong values. Each archived snapshot currently records the value a parameter had before the write, not the value the write set. The FIFO pointer also accepts positions beyond the snapshots actually held. Snapshots should reflect what each archived write set, and the pointer should only move to existing snapshots.

Today, when a known parameter is written with archiving on, the buffer adds the previous `_buffer[parameter]` to `_fifo.First()` and then overwrites the buffer. So the snapshot for one archived write holds what came before it, not what that write set. That is off by one against how I expect callers to read history. I will store `value` instead. First-time values still go straight into `_buffer` and skip the history. `Dictionary.Add` still throws if one snapshot sees the same parameter twice. That behaviour is unchanged, and the comments should say so plainly.

The `FifoPointer` setter checks against `_fifo.Size`, which is probably the capacity. That lets the pointer land on a slot that holds no snapshot yet. Comparing against `_fifo.Count` limits it to 0..Count-1, and out-of-range values are still silently ignored. Archiving only now actually reaches the buffer, because `InstructionSet` passes `EnableArchiv` through. A test should write a parameter twice with archiving on and check that the snapshot holds the new value. It should also check that setting the pointer to Count leaves it unchanged.